Two navigation helpers return wrong values at edge cases. PositiveModulo should always give a result in [0, x) for positive x, but a negative exact multiple such as -360 with x = 360 comes back as 360 instead of 0. CalculateDistance should give 0 for two identical points, but for some coordinates, such as 0.08, 10 against itself, it reports the -1 error value. Both should be corrected. This part also has no tests for its GPS values, navigation maths, validators, JJVV statistics, zip packaging, SIO interface box or custom controls, and those behaviours should be covered.

PositiveModulo has two branches. For y >= 0 it subtracts the truncated quotient times x, which is correct there. For negative y it returns (1 - (int)(y / x)) * x + y. That works for y = -1 with x = 360, giving 359. It fails when y is an exact negative multiple. For y = -360, the truncated quotient is -1, so the result is 2 * 360 - 360 = 360. That lies outside [0, x), and a bearing of 360 where callers expect 0 is probably what shows up downstream.

I could special-case the exact multiple, but that only patches one symptom of the constant "1 -" offset. Computing y - Math.Floor(y / x) * x in the negative branch is uniform: floor rounds toward negative infinity, so -1 gives 359 and -360 gives 0 with no extra checks. I am leaving the non-negative branch as it is, since truncation and floor agree for y >= 0 with positive x. The comment in the non-negative branch gets rewritten to match the new arithmetic, worked through both examples. Negative x is outside what the comment promises, and I am not changing it here.

CalculateDistance uses the spherical law of cosines on a 6378.137 km radius. For identical points the acos argument should be exactly 1, but rounding in the cos/sin products can push it just past 1. Math.Acos then returns NaN, and the existing _isnan check turns that into -1. That is the cause of the bogus -1. Clamping the argument with Math.Min(1.0, ...) before the acos makes identical points come out as exactly 0. The NaN check stays in place for anything else that produces NaN.

The rest of the work is test coverage for this part. I need more type aliases: CString, the GPS classes, CXbtDataManager, CXbtSioInterfaceBox, CCompress and the control classes. I also want a small helper that allocates a string slot and sets its text, because many setters take a string pointer.

Several accessor names in this part are unclear (keb, kjx, khk and so on), so several tests work through field offsets and assert observable values. The GPS test sets latitude, longitude, speed, course, date and time fields, copies the data, compares for equality, changes one time field to show inequality, and resets the position so that it reads empty and not valid. The navigation test covers a 45 degree rhumb line and great-circle course, 315 toward the west, and 180 due south. It checks 111.32 km and 60.11 nautical miles for one degree at the equator, and 0 for the identical point at 0.08, 10. It also checks a destination due east, a drop interval of 1.0 at speed 10 over 18.52, and 0 when stopped. It pins PositiveModulo at -1 → 359 and -360 → 0.

The other tests check that the validators reject short cruise lines, an octet of 256, a three-part IP address, lowercase MAC digits and a five-group MAC address. For JJVV, the minimum and maximum are computed only for data type 1, while types 2 and 3 are only checked. The zip test confirms that a folder with a subfolder and an added file with a space in its name end up as "/Cruise_Report.txt". For the SIO box, board 7 initialises and sets the expected port directions and outputs, while board 3 returns 1 and stays not found. The control tests cover three behaviours. In the MAC edit, the Ctrl key state is tracked through the message map, and message 768 clears the text. Disabling the combo box makes its edit read-only but still enabled. The date control takes the system colour 30 when disabled and stores the format string it is given.